In AIControllerAnimalDefend's attack-event check, the result of CaluclateAIPlayerImmobilizedFactor goes into a local named only "num". That makes the success test hard to read. Give the local a descriptive name so the logic is clear, without changing behaviour.

Right now the update path advances NTTimerRecheck every tick. It computes AIF.CaluclateAIPlayerImmobilizedFactor for the target from GetAIPlayerIDTarget() and stores it in a local called num. It returns early unless CheckWithReset() fires. When the timer does fire, it sets IsAttackEventSuccess to whether num equals exactly 1f. The comments already explain the intent, but the condition itself reads as "num == 1f", and a reader has to trace the local back to learn what it means. Renaming it immobilizedFactor makes the success condition explain itself.

This is a rename only. The call, its position before the timer check, and the exact-equality comparison all stay as they are. The factor is still evaluated every tick even when the timer doesn't fire, and partly immobilized targets still keep the event running. The local is method-scoped, so nothing else needs to change. Existing tests should pass unchanged.